The setup helper identifies the Visual Studio Express editions through index constants whose names are misspelled ("EXRPESS") and follow a different naming style from the other definitions of the same shared Consts class. Those definitions are now being brought together into one class spread across several files, so this file has to use a single, correctly spelled set of names: the VS, VB and C# 2005 and 2008 Express indexes. The wanted outcome is that the project builds against the unified constants and that every Express edition still registers, unregisters and checks versions exactly as it does today.

Right now this file compares the incoming index string against Consts.index_2005EXRPESS, index_2008EXRPESS, index_VB2005EXRPESS, index_VCS2005EXRPESS, index_VB2008EXRPESS and index_VCS2008EXRPESS. It does this in many places: the compatibility check near the top, the version check that returns VB_Result || CS_Result for the combined Express entries, and the four register and four unregister routines for the Outlook, Excel, Word and PowerPoint forms managers. It also uses them in the two routines that pick "8.0" or "9.0" and then choose the VisualStudio, VBExpress or VCSExpress Packages key through a switch.

The problem is the names. "EXRPESS" is a typo, and Consts is turning into a partial class with pieces in more than one file. One of those pieces already declared index_VS2005Express, index_VB2005Express and index_VCS2005Express, and those declarations are being moved out of it. Once everything is one class, there should be one spelling per edition, and this file needs to reference it. I am settling on the readable form: index_VS2005Express, index_VS2008Express, index_VB2005Express, index_VCS2005Express, index_VB2008Express and index_VCS2008Express. The combined entries get a VS prefix so they line up with the per-language ones.

I could keep the misspelled names as aliases next to the correct ones. That would mean two names for the same thing in one class, and it would invite the mix-up I am trying to remove. I could also collapse the long runs of if-blocks into a lookup table. That is a bigger change in behaviour than this needs. A straight rename keeps every branch, every registry key such as ObroVikVB2005ExpressKey and ObroVikVCS2008ExpressKey, and every version string as it is.

The switch statements are the one place where the kind of member matters. Case labels have to be constants, and a comment in the other Consts file says its const members exist for exactly this reason. So the renamed indexes must be declared const, not static fields. I also need to confirm that their string values match what callers actually pass in. index_VS2005Express is "2005EXPRESS". I still need to check the values that the old misspelled constants held, including the 2008 ones. If any value differs, the rename would quietly change which branch runs. Because the combined VS entries and the per-language entries are tested with separate ifs, the values must also stay distinct, or one index would register the same key twice.

Every other reference to the old names across the project has to move as well. That includes places outside this file that probably still use the EXRPESS spelling, such as the installer's entry points, the code that builds index strings from command-line arguments, and any other helper that reads Consts. I need to search for them. The 2008 constants have to be declared somewhere in the unified class, since only the 2005 ones appear in the piece being trimmed. Any stray duplicate declaration in the partial files would break the build, so I need to check for those too.

A test should pass each Express index through the register and unregister paths. It should assert the expected keys: both VB and VCS keys for the combined entries, and one key for each single-language entry. It should check that the Packages key comes from VBExpress or VCSExpress with version "8.0" for 2005 and "9.0" for 2008. It should confirm the compatibility check still reports a match when either the VB or the C# Express edition qualifies.